The details and help panes in the forms build their HTML styles from the system dialog font size. On machines whose regional settings use a comma as the decimal separator, a fractional font size comes out as something like "15,75px". The browser control cannot read that as a CSS length, so the headings, descriptions and table cells lose their intended sizes. The generated style text should always use a dot as the decimal separator, whatever the user's culture, so that the panes look the same on every locale.

Both HTML builders in this form write CSS font sizes by adding a fixed offset to `fnt.Size` and calling `ToString()` with no arguments. The offsets are 6, 8 and 13, used for the table cells, headers, `span.h1`, `span.desc`, `span.h2` and `p`. `Font.Size` is a float, and a dialog font is often not a whole number of units. So the sum often has a fraction, and `ToString()` formats it in the current thread culture. Under a culture such as German or French, the decimal mark becomes a comma. CSS has no such number form, and the declaration is dropped. The text then falls back to default sizes, and the visual hierarchy of the pane is lost. Whole-number sizes hide the bug, which is probably why it only shows on some machines.

I will pass `CultureInfo.InvariantCulture` to each of these `ToString` calls and add the `System.Globalization` using. I considered other ways. Rounding the size to an integer would also avoid the comma, but it would change the rendered sizes on every machine. Switching the thread culture around the build would affect unrelated formatting and is easy to leave in a bad state. Formatting each number with the invariant culture keeps the exact current values and touches only the numbers going into markup. Pixel paddings are literal strings and need nothing. The font family name is not a number and is unaffected by culture.

I should check the rest of the file and the nearby RTF rendering code for other culture-sensitive conversions that end up in markup. The RTF code builds a size string from `1.5 * fs0` with a plain `ToString()`. That may deserve the same treatment, but I will confirm it separately rather than assume it.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE. It should use a font whose size is fractional, or otherwise force a fractional sum, then build both HTML outputs. It should assert that each font-size value uses a dot and that no "px" value contains a comma. It should restore the original culture afterwards. A second check under the invariant or en-US culture should confirm the output does not change there.